In the test helpers, the World method that simulates the menu's GameData plus a room's PlayerInit is called Room, and it is easy to misread. In a test, "World.Room()" looks like it loads or builds a room, but what it really does is spawn the player with its Canvas and PlayerName. I want a name that says what happens, so the tests in PrefabTests and DoorTests read honestly.

Today World.Room(playerName = "Kim") finds the GameObject tagged GameData or makes it, and sets its playerName. Then, as its comment says, it runs what a room's PlayerInit does: the Player, Canvas and PlayerName come into being. It returns the player. The tests call it right after World.Fresh(), and once more after SceneManager.LoadScene("Room1") to act as PlayerInit in the new scene. Read as "World.Room()", that second call looks like it makes a room. The point there is really that spawning again must not duplicate the player, canvas or playerName. Renaming it to Spawn puts the focus on the objects it produces. The signature, the default name and the body stay as they are.

This is a pure rename, so every caller has to change along with it. In this file those are PlayerInitSpawnsOnceAndKeepsThemAcrossScenes (both calls) and RadioStartsAsLastLeftAndQSwitchesIt. Outside it, DoorTests.Left also uses it, and I should search for any other callers. No new test is needed. The existing assertions still cover the behaviour: the spawn position, the player name on nameselect, and World.Only holding after the scene reload.